Polling a receiving card that sits behind an Mx controller connected over MTIP does not give a trustworthy answer today. Whether the screen is reached through the U-server or straight through the controller, the per-card scanner check should report true only for cards that actually answer. That way monitoring on MTIP setups shows real card state, like it already does for the other connection modes.

CheckOneScannerState already has a test class here, and the existing case drives the short overload with a retry count, a timeout and a third argument. The overload that takes a card and an EquipmentConnectionMode is what callers use when polling cards one by one. That is how the example program loops over Direct, MTIP, CT and MARS cards. For MTIP the check probably takes no account of how the controller is reached, so it can report a card as present without asking anyone. I still need to read the MTIP branch to be sure. There are two routes to cover. When SelectedEquipmentManager.IsUServer is set, the answer should come from the U-server. When it is not, the controller has to exist in XxDeviceInfoManagerService.DeviceInfoList before anything is sent. On controllers listed in HwVersionControllers, the read should use the card-level request.

The tests should pin these edges down. Through the U-server, a connected card answers, an unconnected index on the same IP does not, and a plain AbstractEquipment that is not an MxControllerEquipment gives false even when its IP and index match a connected card. Through the controller on new hardware, the check is false until the device info entry is added and true afterwards. I reuse the existing Ip and Card helpers and the ConnectedCards stub so the setup stays the same as the earlier test.